The ChooseEnamy script is hard to read. Its local variables have names that say nothing about what they hold: B, newlv, QOneW, QOneW1, con, con1. Its hierarchy lookups are padded with redundant hops such as `.transform.GetChild(...)` and `taget.gameObject.GetComponent`. I want the file tidied so that each name says what the object is, such as the Dieth clone, the HowPlay panel, the dm object, or the effect child. The chained calls should read cleanly. Behaviour must not change, because this is a readability pass that goes with similar cleanups in the UI and timer scripts.

ChooseEnamy does a few simple things. Gradien turns off the Animator and sets the alpha of an Image two levels down to 0.03f. OnMouseDown, in two branches, re-enables playBtn's third child and hides whichever of "Dieth(Clone)" and "HowPlay" it can find, with the second branch also hiding "dm". DelayEff plays a click sound, then pulses an effect child over 20 steps: scale 5 at i == 0, shrink by 0.25 each step, deactivate at i == 19. Update follows either a Playerlv3's amin transform or something else. The logic is fine. The problem is that the locals don't describe their contents, so a reader has to follow the Find string to learn what newlv or QOneW is.

My plan is to rename locals only and to drop redundant property hops. Transform.GetChild already returns a Transform, so `GetChild(0).transform.GetChild(1)` is the same as `GetChild(0).GetChild(1)`. Transform has its own GetComponent, so `taget.gameObject.GetComponent<Playerlv3>()` resolves the same component as `taget.GetComponent<Playerlv3>()`, assuming taget is a Transform. The call `taget.GetChild(0)` in the same expression suggests it is. Neither change alters which object is touched.

For names, I pick what the lookup targets. The Image colour becomes color. The Find results become dieth, howPlay and dm, matching their search strings. In DelayEff, con and con1 become effect and effect1. Each `var dieth`/`var howPlay` lives inside its own if/else branch, so reusing the same names in both branches doesn't collide. That was already true of newlv and QOneW. I considered merging the duplicated hide-these-objects code into a helper, but that reshapes control flow and isn't needed for a rename pass. I'll leave the structure alone so the edit is easy to check.

There are some edge cases to keep in mind. The null checks on the Find results must stay exactly as they are, because GameObject.Find returns null for inactive or missing objects. I keep the `if (dieth)` implicit-bool form. Update still calls `GetComponent<Playerlv3>()` three times per frame, and caching it would be a behavioural tidy-up beyond scope. effect1 is fetched but, as far as the loop shows, unused. I keep the fetch so no GetChild call disappears, since GetChild(2) throws if that child is missing and removing it would quietly change failure behaviour. The taget field name is misspelled, and so is the class name. Renaming a serialized field or a MonoBehaviour class would break scene references, so both stay.

Elsewhere, the same kind of cleanup is going into Uimanager (levelSave, isNewKey, dataKey, diethClone), TimeDelayGetKey (checkMinutes, checkSeconds, DelayColor), Icon, Messenger and FPS. Those renames touch public statics such as Uimanager.levelSave and TimeDelayGetKey.checkMinutes, so any other callers still need a look. Nothing in ChooseEnamy references them, and none of my renames here are visible outside the methods.

For verification, the useful check is behavioural equivalence. Clicking the target in each branch should still re-enable playBtn's third child and hide whichever of Dieth(Clone) and HowPlay are present, plus dm in the second branch. Gradien should still leave that Image at alpha 0.03. DelayEff should still run its 20-step scale-down from 5 and end with the effect inactive. Update should still place the object at amin's x/y and the first child's z minus 2 when a Playerlv3 is present. A compile plus a quick play-mode pass over those paths should confirm nothing moved.